The editor battle tests each start their own game host and keep their own output buffer. Other test classes do the same with small differences. This duplicated harness code drifts apart. The editor tests should drive the game through the same shared per-test session that the other test classes use, so host setup lives in one place.

Right now EditorBattleTests keeps a private lines list and a GameHost. It starts the host in the constructor on the CustomBattleEditor scene with a fresh data folder. Its run helper then executes each command and returns the lines printed since the call began. PlayerTests has a nested Session class that does almost exactly this, and CampaignLevelTests drives a raw GameHost by hand. I'm moving that Session class out to sit beside TestHost as a public class, so every test class can use it. Here, the whole harness becomes one field initialised with the scene name.

I keep the local run wrapper as a one-line pass-through rather than rewriting every call site to session.run. The helpers further down, such as the one that finds the last show line for a UI path, keep working untouched. xUnit builds a new class instance per test, so each test still gets a fresh host and a fresh data folder, just as the constructor gave before. The existing editor tests should pass unchanged. That is what confirms the move kept the behaviour.